When printing or paginating a wide Xceed DataGrid horizontally, the per-context proposals for where the next page starts are combined wrongly. Pages can then advance too little, so the next page overlaps the previous one. All contexts should advance to one consistent right offset that actually moves the page forward.

Right now, when the grid computes the next horizontal page offset, each DataGrid context proposes a right offset, stored in saveOffsetPerDataGridContexts. The code picks the smallest of these with Min() and moves every context there. With several contexts, such as master and detail levels whose columns break at different places, the smallest proposal wins. Contexts that could move further are held back, and their content gets reprinted on the next page. I want all contexts to advance to the largest proposal, so Min() becomes Max() and the comment above it changes to match.

The empty case stays the same: with no print elements, currentHorizontalOffset is still used. An infinite proposal is handled right after this, and there the viewport width is used instead. Max() makes that path more likely whenever any context reports infinity, so that follow-on handling probably needs a quick look. A test should use two contexts with different break points and check that each page starts at the larger offset. It should also check the no-element fallback and an infinite proposal.